Some comments in the network event handler still name connection steps by old upper-case labels such as GET_ITEM and GET_PLAYER. These match no step name in the code, so readers cannot find the step a comment describes. The comments should name the real ConnectionController.ProgressStep values.

The item-page handler already calls CompletedStep with ConnectionController.ProgressStep.GetItems only when kMsg.end is set. Its comment, though, says the GET_ITEM step completes on the end page. Further down, after RankDungeonLevel is set from kMsg.stat_set, a comment says the ItemInventory and CharacteristicManager initialisation runs before GET_PLAYER completes. Neither label is an identifier, so searching for it finds nothing. I am changing the comments to GetItems and GetPlayerInfo, the ProgressStep member names, so a search lands on the code that uses them. I should still check that GetPlayerInfo is really the member that handler completes. I am not changing the code, because it already does what the comments say and only the wording is stale.

This is comment-only work, so there is nothing to test beyond a clean build. Other files have the same kind of drift. For example, the CharacteristicManager doc comment should say FieldLevel instead of PresetIndex, and I should look for other old step labels.